When saving a sale pre-factor's cost-center lines, a failed insert, update or delete is reported as an error, but the surrounding transaction still commits. The save then partly lands. Also, the failed insert entities stay pending in the data context and can be resubmitted later. A batch with any error should commit nothing and leave no pending inserts behind.

The outer method opens a transaction scope and collects errors from AddRange, UpdateRange and RemoveRange into one list. It then calls scope.Complete() no matter what that list holds. Each helper catches its own exception and turns it into an ErrorCode, so no exception reaches the scope. Whatever succeeded gets committed even when a sibling step failed. The fix is to complete the scope only when errors.Count is 0. I prefer this to rethrowing, because callers probably depend on the error list rather than on exceptions.

The second problem is in AddRange. The failed entities stay queued for insert on the shared DataBaseDataContext, so a later SubmitChanges from UpdateRange or RemoveRange in the same call, or any other use of the same context, would try them again. To undo that I need to reach the same instances in the catch. The Select is lazy, so I materialize it with ToList and hoist the variable above the try. In the catch I call DeleteAllOnSubmit only on the items still listed in GetChangeSet().Inserts, which cancels the pending inserts. toInsert can be null if the projection itself threw. A test should make one insert fail and then check two things: nothing is committed, and the context's change set has no leftover inserts.